In ActionWheel, the info box clamping code stores the box's approximate right edge in a local variable named `lolOffset`. The name says nothing about what the value is, which makes the screen-edge check harder to read and review. I want the variable named for what it holds, with the behaviour left exactly as it is.

The code takes InfoBox's local x position and adds bg.width / 4. As the comment above it explains, the background was sized at four times the printed text width, so that sum approximates the box's right edge. When that value reaches or passes Screen.width, x is pulled left by the overshoot and clamped with Mathf.Max so it never goes below 0. The logic holds up. The problem is only that `lolOffset` reads like a joke and suggests an offset, when the value is really an edge position. I will rename it to `infoBoxRightEdge` so the condition reads as "right edge at or beyond screen width."

This is a pure rename of a local that appears in three places, so nothing outside the method has to change. The >= comparison, the subtraction and the clamp at 0 all stay the same. I am not changing the divide-by-four approximation or mixing in any other cleanup. I could add a quick check that a box positioned past Screen.width still gets pulled back to no lower than x = 0, but the compiler already guarantees every use of the old name was renamed.